The generated Lua binding wrappers read struct arguments such as System.Guid through checkValueType by ref, while every other argument reader (checkType, checkArray, checkDelegate) uses out. This mismatch no longer fits how the value-type reader is meant to be called. It forces a pre-initialised local only to satisfy ref, and it implies the helper reads the old value, which it does not. Every wrapper that reads a value-type argument, including those for PlayerConnection, DoublePlugin and SubmeshInstruction, should pass it as an out argument. The bindings should compile and behave exactly as they do today.

In the PlayerConnection wrappers, each method declares a System.Guid a1 initialised to default, then passes it by ref to checkValueType for slot 2. This covers the first method, which wraps slot 3 as a UnityAction, plus Unregister, Send, TrySend and BlockUntilRecvMsg. The remaining slots are read with checkDelegate, checkArray or checkType, all through out. The Guid is only ever written by the helper and never read beforehand, so ref says more than the code needs.

The value-type reader is probably moving to an out parameter, which would make the ref call sites stop compiling. Even apart from that, out states the real contract: the helper must assign the argument and does not consume what was there. The obvious alternative is to keep a ref overload next to an out one so old call sites keep working. I would rather not. Two overloads that differ only in ref versus out cannot coexist in C#. Keeping ref would also leave this one reader inconsistent with every other checkX helper in the same wrappers.

The default(System.Guid) initialisers stay. They are redundant with out, but harmless. In the DoublePlugin wrapper, the local is declared outside the try. The comment there still holds that it begins as the default NoOptions, but the words "by ref" no longer apply and should go. The PlayerConnection comment about a1 being filled in place by checkValueType remains accurate. On a non-matching argument the helper still raises, and control reaches the catch as before. Probably the helper has to assign its out parameter on every path that returns normally, so that needs a look where it is defined. The same switch applies to the Spine SubmeshInstruction getters and setters, which read self from slot 1, and probably to other generated wrappers and to the code generator's template, so regenerated files do not bring ref back.

A test should confirm the bindings build. It should check that each PlayerConnection method, when called from Lua with a Guid in slot 2, receives that exact Guid. It should also check that passing something that is not a Guid still produces the same Lua error as before. For the struct getters, reading a field such as startSlot should return the value held by the Lua-side struct.